The open-file handler finds the chosen file's folder by cutting the name at the last backslash. This breaks on systems where '/' separates paths, so opening test files can fail or pick the wrong folder there. The folder should be found correctly whatever the separator.

Right now, after the open dialog returns, the handler takes `_openFileDialog.FileName`, finds `LastIndexOf('\\')` and keeps everything before it. That result is compared with `RetrieveOpenFileDirectory()` before `Program.g_AppSettings.WarnOnDirectoryChanged` is checked. If the name holds no backslash, as with a '/'-separated path, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. So opening a file fails where the program runs with '/' as the separator.

I could search for either separator by hand, but `Path.GetDirectoryName` already handles the platform's separators and roots. I'll use it, and trim the comment to match. One difference: for a file sitting directly at a drive root it keeps the trailing separator, so the comparison with the stored directory should still get a look. The path-rooting check elsewhere probably needs the same kind of care. A test should open a file in a temporary directory through the ribbon handler, without an exception, and still work with the directory warning turned off.